When a music row is refreshed and its cover has not changed, the loading indicator turns on and never turns off, because no cover load starts. The indicator should show only while a cover is actually loading, so rows with unchanged covers do not look stuck.

Right now the refresh method in SelectMusicCopy calls VisLoadingGroup(bVis: true) unconditionally, just after SetActive. The comment beside that call already admits the flaw: if no load starts, nothing in this method hides the indicator. When the cover is the same as before, the branch that sets m_LoadCoverName and calls MusicCoverLoader.Instance.LoadCover is skipped. No callback ever arrives, so the indicator stays on. I could hide the indicator in an else branch, but that splits one piece of state across two places. It is simpler to show the indicator inside the load branch, just before LoadCover. Then "shown" always pairs with a pending CoverLoadedCallback.

I leave VisDownLoadGroup and the progress line after it alone, because their order matters. Two things still need a look. The first is whether the loading group starts hidden on a fresh instance; if it does not, an unchanged first refresh could leave it visible. The second is that a cover which loads synchronously, with the callback firing inside LoadCover, still works, since the show call comes first. A test should refresh a row twice with the same cover and assert the indicator is hidden after the second refresh. It should also check that a new cover shows the indicator until the callback runs.